The attendance type edit form needs to build and work again, since the new attendance types document opens it for adding and editing. Saving a type should store its chosen period type. The starting-event list should show each event type by its name.

On save, the form copies the colour and period type from its combo boxes into the loaded AttendanceTypesRow. It assigns ComboBoxPeriodTypeValue straight to row.PeriodType. The typed column is probably a byte, while the combo value is probably an int or an enum, and there is no implicit conversion between them. An explicit byte cast is the smallest fix. The period type values should be small codes, so the cast should not truncate, but I still need to check the values the combo can hold. The starting-event list probably refers to an item type that the form does not define yet.

I will add a small nested class that holds the Ds.EventTypesRow and overrides ToString to return the row's Name. The combo then shows the name, and the selected row stays available for reading back the event type. Setting up DisplayMember binding would be the other route, but it needs more wiring. If Name is ever DBNull, the typed accessor will probably throw, so I need to check that the column is required. When no starting event is selected, the row keeps its loaded value. A test should save a type and reread its PeriodType, check that the list shows event type names, and check that saving with no starting event selected leaves the loaded value unchanged.